Callers outside this class that only have a wage-type key cannot ask whether that wage type applies to a given position and employee. The validity check only accepts a full LoaStruct, and that overload is private. Callers need to pass the key directly and get the same answer, including the explicit-selection flag.

Today the only validity check here is the private Gueltig(int stellenKey, int lMitarbeiter, LoaStruct ls, bool LoaAuswahl = false). It sets StellenKey and PersKey and then evaluates the LoaStruct. Other code probably holds just the integer loaKey. It has no access to the structure and cannot call the check. I could make the private overload public. That would push every caller to load a LoaStruct itself and tie them to that type. A thin public overload that takes the key and resolves it through _lohnartDao.DataStru(loaKey) keeps the logic in one place and leaves the existing method private.

The LoaAuswahl default of false stays the same, so callers see matching defaults. I still need to check what DataStru returns for an unknown key, because the private method may not handle it. In the service code, I'm also dropping unused usings and casting Lohnstatus.Value explicitly before comparing to Lohnstatus.Monatslohn. A test should confirm that the key overload returns the same result as calling the struct overload with DataStru(key), for both values of LoaAuswahl.